The frmMain tests in this test class build projects and the main form in ways the program never does. A test project is just a lone siren device, with no SYSTEM page. The form is assembled by hand: the common data folder and the recent-files list are set directly instead of coming from the form's own load handler. One test even builds a bare frmMain and runs the load handler itself. The result is that the open-project and recent-file tests do not exercise what users really open. The tests should use projects shaped like saved ones and a form set up the way startup sets it up.

Right now the Project helper takes any list of Serialise.BaseFileType devices and zips them through SaveFilesToZip via SerialiseTests.Call. Its only caller passes a single SirenFileType made by the Siren helper. That produces a project with no SystemFileType page. The program itself always saves a SYSTEM page carrying the alert text, so the open path is being tested against a shape it never meets in practice.

The Main helper has the same problem. It sets Utilities.COMMONDATAFOLDER by hand, creates the window handle, injects patterns and the three editors, and builds MRUlist through Activator.CreateInstance with its non-public constructor. frmMain_Load is the code that normally sets up the folders and the recent list. Skipping it means the tests run against a form state that startup never produces. The data-server test further down avoids Main entirely: it constructs frmMain itself and calls frmMain_Load. So the two tests disagree on how the form is prepared.

My plan is to rebuild Project so it always writes what the program writes. It becomes a Project(name, notes, alert) helper, with alert defaulting to empty. It saves a SystemFileType with AlertText set to the alert, plus one device. For that device I'll use a SwitchNodeFileType ("Node.v2switch", hcid 0x230) with the given notes and an empty sessionPatternData list, and drop the siren. I could instead keep the variadic signature and make every caller add a SystemFileType. But that leaves room for a test to forget it, and the point is that a test project always looks like a saved one. The alert parameter leaves room for tests that care about the project alert.

In Main, I'll call frmMain_Load right after the handle is created. The manual COMMONDATAFOLDER and MRUlist setup then goes away, because the load handler is what should produce them. Patterns and the three editors are still injected afterwards, because Main's comment pins those as things frmMain_Shown also leaves in place. I need to check whether frmMain_Load overwrites or touches patterns or the editors, and whether it has side effects such as network calls or dialogs that would be a problem under Sta.Run. The data-server test then uses Main() instead of its own constructor and load call, so both tests share one setup. That test then also gets the injected definitions and editors, which I expect is harmless but should confirm.

The recent-file test changes to match. It calls Project("First.c3dna", "first") and Project("Second.c3dna", "second"). It then looks for the single SwitchNodeFileType among the tcLightbar page tags and checks its notes. It still asserts that tcLightbar.Tag is the clicked file and that the recent list's first two entries are First then Second. Filtering with OfType on the switch node type keeps the check unambiguous now that a system page tag is also present. Single will fail if opening creates duplicate node pages.

One edge case: the recent list now comes from frmMain_Load, so it may already hold entries from the machine's stored MRU. The test only inspects the first two items and finds the clicked one by text, so leftover entries should not break it. Still, I should confirm that adding to the list puts the new items at the top. What the test pins down is that opening a real-shaped project from the recent menu loads its device with the right notes, records the path, and moves that entry to the top.